In the selection mode, the mouse handlers (down, move, up, click) compare `Selektion.Selektionsart` against `Selektionsart.Passiv`. That enum member does not fit the selection types the selection now works with, which are "not possible", single, frame and single-with-snap. The handlers should skip all mouse input exactly when selection is not possible. Otherwise the guard checks a state that is not one of those selection types.

Each of the four mouse overrides opens with the same early return. OnMouseDown, OnMouseMove, OnMouseUp and OnMouseClick all bail out when `Selektion.Selektionsart == Selektionsart.Passiv`. The comment in OnMouseDown says passive selection ignores every mouse input, and that the same check guards every handler. The new constants describe the selection types as Nicht, Einfach, Rahmen and EinfachFang, with no passive state. So the state that means "ignore the mouse" is probably the nested enum value `Selektion.SelektionsArt.Nicht`. I point all four guards at that member, spelled with its full nested name so it does not clash with the `Selektionsart` property name. I keep the guards duplicated per handler rather than folding them into a helper. That keeps the change minimal and matches the existing comment's pattern, though the comment's wording about "passive" could be updated.

I still need to check where `Selektion.SelektionsArt` is declared. I also need to check that the string "Nicht" from the settings is parsed into that member, and that no other file still references `Selektionsart.Passiv`. A test should set the selection type to Nicht and assert that down, move, up and click leave the state unchanged, for example `steuerbareMaPos`. It should also check that Einfach still processes input.